The decoration profile class no longer compiles against the current game manager and its callers. The room data it reads comes back as a different type, and some callers add a single break box without passing an amount. The project needs to build again without changing gameplay.

In GetRoomDecorSlotDict I declare the local as RoomData, but GameManager.RoomData now hands back a RoomInfoData, so the assignment fails to compile. The only thing I use from it is roomInfos.Count, to size roomDecorSlotDict. I'll declare the local with the type the property actually returns. I could use var, but the explicit type matches the rest of the file and makes a future mismatch show up here. It also fits the other type fixes going in elsewhere, such as PlayerDayStatusList becoming byte[] and the Notification type losing its namespace qualifier.

AddBreakBox(int added) requires an argument. Probably some call sites now call it bare to count one break box. A default of 1 lets them compile and keeps every explicit caller as it is. The guard that rejects a total of zero or less is untouched.

To check this, I want the build to pass. Calling AddBreakBox() should raise TotalMakeBreakBox by one, and the room slot dictionary should still build from roomInfos.